The IDE script test only runs a script by handing source text straight to the execution service. That never exercises the path a user takes: choosing a personal script from the menu, which reads a .tel file from disk and runs it. The test should drive the studio's own personal-script entry point with a real script file. It should check that the script's output reaches the terminal, that the status bar reports the script as finished, and that the studio no longer shows a script as running.

Right now the test's CreateStudio helper builds a MainWindowViewModel and wraps its AutomationService in a fresh IdeScriptExecutionService. It then calls ExecuteAsync with an inline file name and source and asserts that HostResult.Status is "success". That covers the script host. It skips the window's own personal-script path, where a user's script file is read from its path, run, and the status text and the IsIdeScriptRunning flag are updated. A regression there, such as the running flag never being cleared or the status never being set, would slip through. So I am dropping the direct service construction and going through window.RunPersonalIdeScriptAsync with an IdeScriptMenuEntry, the same kind of entry the menu provides.

That means the test needs a real file on disk. I'll write a small helper that creates a unique temp subdirectory with Directory.CreateTempSubdirectory and writes the source to name plus IdeScriptDocument.FileExtension. Using a unique directory keeps parallel runs from colliding. The entry comes from the Models namespace, so the test needs a using for it. For assertions, I keep the output check: the terminal receives exactly "Running in Studio " followed by the version. I replace the host-status check with two others: StatusText should equal the file name plus " finished.", and IsIdeScriptRunning should be false afterwards. The exact status wording should match what the view model produces, which still needs a look. I'll rename the test to say it is a personal script.